The watched-media panel in the media browser never shows or hides when it should. The "WatchedMediaVisible" and "WatchedMediaCollapsed" messages arrive under a message type the handler does not check for, so nothing happens. Those messages should toggle the panel again.

Right now OnMessageReceiveActivity fetches the "watchfolders" watcher from _watcherService on every message and casts it to IFolderWatcher. It then acts only when e.MessageType is AssetMessageType.Trace and the description is one of the two watched-media strings. The senders probably publish these as status messages and not as Trace, so the handler filters them out and the visibility is never updated. The fix is to compare against AssetMessageType.StatusMessage. The description check, the null checks on the service and the watcher, and the rule that visibility is the inverse of the watcher's IsEnable all stay as they are. I also update the summary comment so it matches.

Other media-browser handlers are moving their tag-clearing checks to AssetMessageType.ProjectBins in the same effort. This one belongs with them. I should still confirm which type the publishers of these two descriptions actually send. A test should show that a StatusMessage with "WatchedMediaVisible" sets visibility from the watcher's IsEnable, and that a Trace message with the same description leaves visibility unchanged.